In the controller-graph handler, the variable that holds the controller number being viewed is called ucValue. The same method also works with control-change values such as ccValue and prevValue, and the two are easy to mix up. Someone reading the MC_ClearBlock call or the MidiMsgControlChange construction could take the controller number for a data value. The name should say it is the controller, so the method reads correctly. Behaviour must not change at all. This is part of a wider naming cleanup.

After the graph equation dialog returns true, the handler reads ucControllerViewed from the ControllerDraw track into a byte named ucValue. That byte is used in four places. It selects which controller MC_ClearBlock removes over the range. It indexes MEnums.iaControllerRangesHigh to scale the graph. It indexes MEnums.baControllerOnOff to decide whether to snap values to 0 or 127. It is also passed as the controller argument of each MidiMsgControlChange put at putTime. Meanwhile the actual values come from graph.GetGraphPoint into ccValue and are compared with prevValue. So "value" names the wrong concept and sits right beside the real values.

I'll rename it to ucController. This keeps the byte-typed "uc" prefix used elsewhere, such as ucControllerViewed. I won't read ucControllerViewed directly at each use, because that would repeat the cast of drawTrack to ControllerDraw four times. A single local is clearer.

Every occurrence must change together, because a missed one would either fail to compile or, worse, bind to some other name. The change is local to this method and touches no signature, so no callers need updating. Other files in the same cleanup replace placeholder names like num, flag and array with meaningful ones in the same spirit. A test only needs to confirm the behaviour is unchanged. A curve drawn for an on/off controller such as sustain should still clear that controller over the range and emit only 0 or 127 on that same controller number. With eraseSection set, the range should still just be cleared.